The effect selection builders refer to rack types by names that no longer describe the effects. A type called Delay5Tap gets two tap buttons, StageFx gets six, and the multiband compressor groups are tagged as Comp2. The builders also call several shared constructors in a form those APIs no longer accept. The builders should use the current rack type names, so each type's name says what it is and how many taps it has. Multiband compressor functions should belong to the multiband compressor. Everything should build against the current APIs while the bookmark and selection behaviour stays the same.

Right now the selection builders use the old EffectsRackType members. BuildReverbSelectionFunctions loops over ReverbHall, ReverbPlate, ReverbRoom, ReverbChamber and ReverbAmbience. BuildMultiTapDelaySelectionFunctions loops over StageFx, MultiTapDelay and Delay5Tap and picks 4 taps for MultiTapDelay, 6 for StageFx and 2 for anything else. So Delay5Tap ends up with two tap buttons, which its name gives no hint of. The multiband compressor band selection passes EffectsRackType.MultiBandComp to GetFunctionGroupName and GetPageSelectionFunctionGroupName. Meanwhile the multiband compressor group builder tags its root group, its per-button groups, its panel group and its paged parameter selections with Comp2, which is just wrong for that effect.

The enum now uses descriptive names, so I move each reference to the matching one. Hall becomes BuiltInHallReverbOriginal and plate becomes BuiltInPlateReverb. StageFx becomes SixTapMultiTapDelay, MultiTapDelay becomes FourTapMultiTapDelay, Delay5Tap becomes TwoTapMultiTapDelay, and MultiBandComp becomes MultiBandCompressor. ReverbRoom, ReverbChamber and ReverbAmbience keep their names. The tap-count ternary keeps its shape: 4 for the four-tap type, 6 for the six-tap type, and 2 as the fallback. The fallback now only ever catches TwoTapMultiTapDelay, so it matches the name, and I update the comment to use the new names. In the multiband compressor builder, every Comp2 becomes MultiBandCompressor. That way the visibility condition, the reset and meter functions and the paged LowFreq, HighFreq, Threshold, Ratio and Attack selections all hang off the compressor's own rack type.

The rest of the change follows from shared API signatures. FormattedLegendCache now takes its short, medium and long formats as one string array instead of three arguments. The NetworkFunctionId constructor that wraps an existing function id now needs an explicit location, and I pass AssignerFunctionLocation.Internal. This covers the make-visible function ids in the matrix mixer, the DisableableSwitchCollection projection, the FFT overlay offset selection and the per-band Freq selections. AndSwitchFunction's named argument is now baseColour instead of colour, and the group builder's AddFunction named argument is now location instead of where. Internal is probably the right location, because these ids come from functions built locally by this same code and are not host-side ones. I still want to confirm that it matches what the one-argument constructor used to default to, so the assignment behaviour doesn't shift.

One edge case worries me. Several strings are built from rackType.ToString(), such as "FXBayFPSection." + rackType.ToString() in the reverb and delay loops and rackType + ".UsedSize" in the matrix mixer. Renaming the members changes these strings. "FXBayFPSection.ReverbHall" becomes "FXBayFPSection.BuiltInHallReverbOriginal", and "FXBayFPSection.StageFx" becomes "FXBayFPSection.SixTapMultiTapDelay". Anything that looks those sections or controls up by string, or saved layouts that store them, still needs a look. The multiband path avoids this only because "FXBayFPSection.MultiBandComp" is a literal and not derived from the enum.

I prefer updating the references over adding aliases or obsolete members that keep the old names working. Aliases would keep misleading names such as Delay5Tap around, and they would leave the Comp2 tagging in place, which is the actual bug on the compressor side. Casting or remapping inside the tap-count logic would hide the meaning that the new names make explicit.

A test should check that the six-, four- and two-tap delay types produce 6, 4 and 2 tap selection functions. It should check that the multiband compressor's groups and paged selections report MultiBandCompressor as their rack type, and that each reverb type still gets its Verb and ER page selections. It should also cover the string-keyed section and UsedSize names, both to catch breakage from the renamed ToString output and to make sure the Internal location doesn't change which functions the switches resolve to.